The tutorial rules tests only cover the lineup step and a battle step. Two other guided steps have no coverage: the step that composes a treasure from shards, and the tavern step that recruits a hero. We want tests showing that the compose step only succeeds when the role actually holds the shards it needs, and that a tavern recruit needs the hero's price in gold. When either is refused, the client should get the matching refusal (not enough items, not enough gold) and the role's main guide step should stay where it was. Without these tests, a guide step could skip those costs unnoticed.

Right now the single fact in the tutorial rules test class does everything inline. It builds a LoginData for "pupil" with an MD5'd password, pumps NetworkManager until the login settles, and then reads the Stand.Role back from server.Players. A second test needs exactly the same logged-in role. Copying that block would be noise, so I'll pull it into a helper that returns the role, and both facts will start from it. That keeps the existing lineup/battle test unchanged in behaviour.

The base constructor takes the list of request types the test server handles. Today that list has only MsgPutOnCortegeReq and FIGHT_MSG_REQUEST. For the compose and tavern steps to reach their handlers, I probably need DuobaoDebrisComposeRequest and MSG_REQUEST_CHUANCAI_ZHAOMU registered as well. Without them a trigger for those steps might go unhandled, and the assertions would then fail for the wrong reason. I still need to check how the guide trigger actually routes to those handlers.

For the compose case I set mainGuideStep to 27 and give the role 2 of shard 3073004, then use the existing Trigger helper with step 27. The assumption I'm testing is that 2 shards are short of what that treasure needs. The last received message should carry response_type noEnoughItem. The step should stay at 27 and the shard count should still be 2, so nothing is consumed on a refusal. I should confirm against the compose data that 2 really is below the required count for that id. Otherwise the test would pass or fail for the wrong reason.

For the tavern case I move the step to 30 and zero goldCoin. Then I put hero 110013001 in RecruitSlots[1] with a PickTime of now, so the slot is current and not stale. I send the common trigger request with step 30, type 28 and empty args directly, because Trigger's shape may not fit this step. The expected refusal is noEnoughGold, the step stays at 30, and Corteges still holds only one entry, presumably the free hero the role starts with. The edge case worth watching is that a fresh PickTime is what makes the slot eligible. If the slot were expired, the refusal might come from elsewhere and hide the price check.

What the test pins down: each refusal names the right missing resource, leaves the guide step unchanged, and leaves the role's holdings (shards, corteges) untouched. If the server rules don't already behave that way, those rules need fixing too, but the test is the spec for it.